In the test scenes the player's body stays where it was spawned and never settles onto the ground, so crouching does not lower the view. Standing and crouching should change how high the player sees. Tests should be able to check the eye height, and the player should stand on ground in every level the tests build.

In the scene helper, the player gets a CharacterController and a SniperOnWalk, but the scene has no floor. SniperFirstPersonCharacter.Update returns early while MoveInput is zero, so SimpleMove never runs at rest, gravity is never applied, and the capsule never lands. When crouching shrinks the height to 0.8, the body does not drop, and the camera stays where it was. I will make Update call SimpleMove every frame, passing a zero direction at rest. I will also give the scenes a large box collider as ground. Its top surface sits at the feet of a 1.8 m player standing at height 0, and I set that 1.8 height on the controller explicitly.

I make the ground a public static Ground() helper so other test classes can reuse it. The network duel test builds its level separately, so it needs to call Ground() as well. Both network players now stand on that ground, so the other player's position has to be set explicitly. The crouch test in PlayerTests should record the camera's y position first. It should then wait long enough for the body to settle, assert that the view drops by 0.5, which is half the height the capsule loses, and assert that the view returns to the original height after standing up.